The client code keeps its keyed collections in the project's own XMap type instead of the standard .NET Dictionary. ClientData and the classes that read from it should use the standard generic dictionary, so the data store matches ordinary C# code and what its callers expect.

ClientData holds its state in a nested XMap<long, XMap<long, System.ValueType>>. GetDict lazily creates and returns an inner XMap for a type key, and GetData<T> scans every inner map's Values for the first value that is a T. The API relies only on TryGetValue, Add and Values. Standard Dictionary has the same operations, so switching the field, the GetDict return type, its local, and the foreach variable in GetData to Dictionary keeps the logic as it is. The file then needs a using for System.Collections.Generic.

Changing GetDict's return type breaks every caller that declares an XMap local, such as the announcement panel and the master upgrade window. Those callers have to switch too, and so do the other XMap fields and initialisers across the client. I don't want to keep a shim. Casts like the one in DropList from param to Dictionary must line up with what callers actually pass, which still needs a look. XMap's enumeration order may differ from Dictionary's, so GetData's "first match" and the announcement order need checking. A test should check that GetDict returns the same instance on repeat calls and that GetData<T> finds a stored value.